In the code that fetches the server address, the request variable has the terse name `rq`. It should get a clear, descriptive name so the method is easier to read and maintain. The method should behave exactly as it does now.

FetchServerAddress builds a request through HttpRequestFactory.CreateRequest and stores it in a local named `rq`. It then sets a NoCacheNoStore cache policy on it, gets the response, and reads the body as UTF-8 to get the address. The abbreviation makes the code a little harder to scan. The other locals, such as `response` and `address`, already use full words, so `rq` is the odd one out.

I'll rename the local to `request` and update its two uses, where the cache policy is set and where GetResponse is called. That is a purely local rename. It keeps the same scope, type and call order, and the `using var response` disposal stays the same. No other member or file refers to a method-local variable, so nothing else needs to change. No new test is needed. Any existing coverage of address fetching should pass unchanged, which confirms behaviour is preserved.